Several local variables in the CorelDRAW dieline bridge have names that misdescribe what they hold. The dieline root found under the current selection is called `rule`, the open document is called `trueDoc`, and the DIE_CUT child shape used for origin calculation is called `page`. Related code elsewhere has the same problem. These names mislead anyone reading or debugging the selection, rename, template-target and origin paths. I want them renamed to say what they actually hold, with no change at all to behaviour, messages, undo grouping or return values.

Today, when exactly one shape is selected, the selection branch calls ArtworkRoot on the active shape and stores the result in `rule`. It then reads that shape's geometry and, for a parametricTemplate, builds a templateSnapshot from PreviewRecord. TemplateTarget does the same lookup into another `rule` and checks its InstanceKey against the token. In both places the value is the dieline's root shape, not a rule. The word "rule" already has other meanings in this codebase, such as RulesClient and cloud rules, so a reader could easily assume a rule object is involved.

The method dispatch has a similar problem. After the comment saying every remaining method needs an open document, it stores Doc() in `trueDoc`. Nothing about it is "true" as opposed to some other document. It is just the current document, and it is passed to Roots, PreviewRecord, SyncMeasured and the BeginCommandGroup/EndCommandGroup pair around the rename. In the origin helper, `page` holds the first child of the dieline root whose Name contains "DIE_CUT", and that child is handed to ProcessOrigin. It is a cut shape, not a CorelDRAW page. This matters more than it looks, because the document model really does have pages.

My plan is to rename only, picking names that match what each variable holds: `root` for the ArtworkRoot result, `currentDocument` for Doc(), and `cutShape` for the DIE_CUT child. I will not extract helpers or merge the two ArtworkRoot lookups, even though they look alike. They differ in what they do with the result, one building a snapshot and the other checking a token, and mixing a structural change into a naming cleanup would make it harder to confirm that nothing changed. The other files get the same treatment in the same spirit: `revision` becomes `pairKey`, `t2` becomes `template`, `carton3D` becomes `cartonInsert`, the ProcessOrigin node becomes `firstNode`, and the ReadTemplate result becomes `entry`, though one file also drops the `(object[])` cast on RecognizeTemplateCircles.

The main risk is scope collision, because C# rejects a local that clashes with another name in an enclosing or nested scope. The new `root` in the selection branch must not clash with another `root` in the same method, and I need to check that method's full body. TemplateTarget already has a lambda parameter `shape` and a `document` parameter, so `root` is free there. In the origin helper, `root` is already the parameter name and the First lambda uses `shape`, which is why I choose `cutShape` rather than `shape` or `root`. `currentDocument` has to stay distinct from any `document` or `doc` in the dispatch method. I will also leave `selected` alone, because it is shared state that the rename and selectDieline paths write to. All user-facing strings stay exactly as they are, including the command-group title and the Need messages.

Nothing outside these methods depends on local names, so no callers need to change. In the other changed file where `template` is reused, its old meaning moves to `entry` so that `t=entry.Template` still reads naturally. The files must still compile together, which a build will confirm.

Tests should confirm behaviour is unchanged rather than test the renames. A single selected parametric template should still return a templateSnapshot. selectDieline should still throw "目标刀模已删除" for a missing key and return "OK|" plus the encoded key otherwise. Renaming should still reject an empty name, a name over 60 characters, or one containing a pipe, and still return the re-read key. TemplateTarget should still raise "选中刀版已变化，请重新读取。" on a token mismatch. The origin computation should still throw when no DIE_CUT child exists and give the same offsets as before.